For the True route distance type, the trigger calculation's station-to-point lookup on the route does not say how the route line between vertices is interpreted. It should follow the geodesic, so that true-distance triggers fall on the same line the true distances are measured along.

In the trigger calculation, the Grid case converts the station to a point with StationToPointOnRoute and then ToGeographic2D. The True case calls StationToPointOnRouteTrue(station, offline) and leaves the line interpretation to whatever that method does by default. I want True mode to state outright that the path is geodesic. So I pass LinePath.Geodesic, probably from ElleVo.Geodetics, which is already imported. I leave the Grid branch and the default throw alone. The alternative of changing the routeTracker default would quietly affect other callers, so I keep the choice at the call site.

The usings for Coordinates.Extensions and Common.Observations look unused, so I remove them, though the build has to confirm that. The other callers of StationToPointOnRouteTrue still need checking for the new parameter. A test should pin that a True-mode trigger on a long leg lands on the geodesic point for a given station, and not on a point along the grid line.